Several public method names on FightPanel are misspelled: UpdateEnemyHPPostion, UpdateItemPostion and UpdateIsSKill. Related spelling mistakes exist in the skill, enemy, player and interactable classes. The names should be spelled correctly so the UI API is easier to read, search and use without repeating the typos.

FightPanel has three misspelled public methods. Two position a world-anchored UI element from Camera.main.WorldToScreenPoint: the enemy HP bar at one unit up and the interactable icon at 1.5 up. The third toggles imgIsSkill. Their bodies are fine. Only the names are wrong, so this is a straight rename with no change in behaviour. I'm not keeping the old names as obsolete forwarding wrappers. This is a game project with no outside consumers, so wrappers would just leave the typos in autocomplete.

Every caller has to be renamed at the same time or the project won't compile. EnemyObject calls the HP position method in two places. InteractableObject calls the item position method in two places. SkillManager and PlayerObject both call the skill toggle. I'm also fixing the neighbouring typos while I'm there: DepolySkill, ChangeAciton, prioity, Interation and InterationImpact. The field rename is risky. Unity serializes public fields by name, so values stored under prioity on prefabs or in scenes would probably be lost unless they are migrated or re-entered. I still need to check those assets, and also any subclasses overriding InterationImpact and any animation events or SendMessage strings. The real test is a clean compile, then checking that the HP bars, interaction icons and skill indicator still show up in play.